The usage panel that lists research rows and offers "1個" to "10個" count buttons is hard to maintain. It calls shared image, table and monster helpers through short names that say nothing about what they do. Its button mode also differs in name from the one the neighbouring panels use. Reading what happens on load or on confirm means looking up each helper. The panel should say plainly what it loads and what confirming does, in the same vocabulary the other panels use, with no change in behaviour.

Today the panel builds its grid with Globals.Images.oo for the scroll image and Globals.Table.vd("研究") plus Globals.Monsters.azl() for the data. It captions each count button with oo("check") and creates the buttons in ButtonMode.通常ボタン. On Confirmed it calls Monsters.azi and then Monsters.azc, both with id and GetSelectedCount(). The logic is fine. The trouble is that nobody can tell from the call site that the first call adds companion experience and the second records research progress. The shared helpers are being given descriptive names across the project: GetImage, GetHeadersNamed, GetTrainingRows, AddCompanionExp and SetResearchProgress. The item-use, purchase and exploration panels move to the same names, and their various button modes all become ButtonMode.Toggle. So this panel should follow rather than keep private aliases or wrappers. Aliases would just keep two vocabularies alive.

Order and arguments stay exactly as they are. Both confirm calls still get the same id and count, and the count buttons still start disabled until EnableCounts enables them. The mode change from 通常ボタン to Toggle probably mirrors how the enum is being consolidated. I still need to confirm that the count buttons click and show their pressed state as before. Any remaining callers of the old helper names elsewhere need a look too, or the build breaks. A test should pin down three things. The grid loads the 研究 headers with the training rows. Ten buttons labelled 1個 to 10個 appear disabled. Confirming with a chosen count passes that same id and count to both monster calls, in that order.